A tab glyph can end up without an icon or without an active-state icon. When that happens, stopping its animation, checking its animation or asking whether it is animated throws a null reference exception. Tabs without icons should work without crashing. Also, an animated icon on a tab that is not active never marks the tab for redraw, so its animation appears frozen. Finally, every redraw of the tab image leaves a Graphics object undisposed, which wastes GDI resources in long-running sessions.

Today `StopAnimation`, `CheckAnimation` and the `IsAnimated` getter all dereference `mTabIcon` and `mTabIconActive` without checking them. Any tab built without one of these icons probably throws as soon as the animation loop touches it. `CheckAnimation` has a second problem. The whole icon check sits inside `if (IsActive)`, so the else branch that checks `mTabIcon` only runs when the tab is active and the active icon reports no change. An inactive tab never checks its normal icon, even though that is the icon it displays.

I want to guard each access with a null check, not require both icons to exist. Optional icons seem a reasonable thing to support, and the guards cost nothing. I am restructuring `CheckAnimation` into one condition. If the tab is active and has an active icon that changed, it flags a change. Otherwise it checks `mTabIcon` when that icon exists. This also covers an active tab with no active icon, which falls back to the normal icon. An active tab whose active icon exists but reports no change still falls through to `mTabIcon`, just as it does now. `HasChanges` is still only ever set to true here, never cleared.

In `Draw`, the `Graphics` from `FromImage(mImage)` is never disposed. I am wrapping it in a `using` block so the handle is released after each redraw, and leaving the drawing steps and the `HasChanges = false` reset unchanged.

Tests should cover a tab with either icon set to null through all three members without an exception. They should also check that an inactive tab with an animating `mTabIcon` now reports changes, and that an active tab still prefers its active icon.